Several scripts keep locals that are assigned and then never read, or that only shuttle a value straight into a return or a call. Examples are the dialog objects returned by Instantiate and the area-number temp in the story select screen. These trigger unused-variable compiler warnings and clutter the code. The cleanup should remove them without changing behaviour.

In the story select screen, GetAreaNo stores ( sno - 1 ) / 3 + 1 in a temporary and immediately returns it. The settings-dialog branch assigns Instantiate's result to obj or obj2, and neither is ever used again before Destroy( this.gameObject ). The result is compiler warnings and no purpose. TitleManagerScript has the same unused dialog locals, though its branch also checks for Android, so it gets the same treatment. The same kind of leftovers sit in BattleManagerScript.Seikika (a pass-through tmp_num), PlayerScript (an mpos vector that is built and discarded), and SoundManager (an unused SoudoNo and an index temp in PlaySE).

I drop the locals and keep the expressions and calls as they are. Instantiate still runs for its side effect, and the integer division in GetAreaNo stays unchanged. None of the removed temporaries feed anything, so behaviour should be identical. Inlining is better than discarding into `_`, because it reads more plainly. Nothing else needs changes. A test would pin GetAreaNo so that 1..3 give 1, 4 gives 2 and 7 gives 3, and would check that the right dialog prefab still appears for each RakutenErrFlg state.